On this print screen, pressing Enter in the search box runs the search but the key press still falls through to default handling. After an error dialog, focus does not reliably return to the search box. A single Back press can navigate to the main screen twice. Each key should act once, and focus should land in the search field.

The KeyPress handler on txt_sarch calls Search when the key is Enter, but it never sets e.Handled. So the default behaviour still runs, probably inserting a newline or moving focus, and the search can fire in an odd state. I set e.Handled from the Enter check itself, so other keys still reach the field as before. In the error branch, RequestFocus is called right after UIBuilderShow. This code probably runs off the UI thread, since it shows the dialog through a helper, so I post the focus request with RunOnUiThread.

DispatchKeyEvent checks only for Keycode.Back. It matches both the down and up events, so StartActivity for MainActivity and Finish can each run twice. Then base.DispatchKeyEvent still runs. I restrict the check to KeyEventActions.Down and return true so the event is consumed. The up event now goes to the base, which should be harmless after Finish, but it still needs a check. Tests should confirm that Enter searches once with no extra text or focus change, that one Back press opens MainActivity once, and that focus returns to the search box after the error dialog.